Calling the generic Print operation with a derived request (article, manual delivery-in or order) fails, because the abstract PrintRequest parameter cannot carry the concrete types over SOAP. Also, a request that leaves out Copies prints zero copies instead of one. Both should just work.

PrintRequest is an abstract DataContract, and the service's Print operation takes that abstract type. Right now the class registers no known types. When a client sends a PrintArticleRequest, PrintManualDeliveryInRequest or PrintOrderRequest through Print, the serializer cannot map the type, so the call fails. The interface comment still claims every operation takes a concrete type, which is no longer true, so that comment needs rewording too. I will list the three derived types as KnownType on the base class rather than on each operation, so any operation that takes the base type is covered.

The Copies initializer of 1 never runs on deserialization, because DataContractSerializer skips constructors. A missing element therefore gives 0, and the print loop, which runs while i < template.NumberOfCopies ?? req.Copies, then prints nothing. An OnDeserializing hook that sets Copies to 1 runs before the members are read, so an explicit value still overrides it. Tests should send derived types through Print and check that a request without Copies prints one job.